Every lab object script checks `Lab3D.mouseState == 1` to decide whether it is being dragged. That bare number hides what it means and breaks quietly if the state values ever change. These drag checks should read against the named mouse-down state so the meaning is clear at each use.

In this dish script, two places decide whether the object is being dragged. `Update` turns off gravity and zeroes velocity, and `UpdateTransFormForLink` returns early so links don't override the mouse. Both test the layer `mou0` together with `Lab3D.mouseState == 1`. The comment in `Update` already explains that 1 means "mouseState 1", which shows the literal carries no meaning by itself. Many other lab scripts repeat the same `== 1` test with their own layer names. So I'm replacing the literal with `MouseState.MouseDown` everywhere, not just here. Any script left comparing against an int would probably stop compiling or drift out of step once `mouseState` is typed as the enum.

The layer checks and the physics handling stay exactly as they are. Only the comparison operand changes. I still need to confirm that `MouseDown` corresponds to the old value 1 and that `Lab3D.mouseState` is declared with that type. A test should pin down that holding the mouse on a dragged dish still suspends gravity and skips link updates, and that releasing it restores normal behaviour.